The drafting code that fills in missing start and end points for a hatch's gradient still checks the old `LinearDisplay` and `RadialDisplay` gradient types. The gradient type names now used are `LinearDisabled` and `RadialDisabled`, and gradients of those kinds should get the same default points as plain linear and radial ones.

When a gradient fill's `StartPoint.IsValid` equals its `EndPoint.IsValid`, the code sorts the gradient into one of two branches. Linear types get `rotateH` and `slide` on the hatch plane. Radial types get `rotateV` and `slide`. In each branch only the invalid points are overwritten. The second half of each test compares against `GradientType.LinearDisplay` or `GradientType.RadialDisplay`. The enum probably now names these variants `LinearDisabled` and `RadialDisabled`, so the old references either fail to build or no longer match what hatches carry.

I will swap in the new member names and leave the branch bodies alone. I won't fold the disabled variants into a broader "not None" check, because that would quietly pull in any other gradient types that may exist. I still need to look for other callers that use the old names. A nearby test command now guards against `GetGradientFill` returning null, so I should check whether this path can also see a null fill. A test should pin down this case: a `LinearDisabled` or `RadialDisabled` gradient with both points invalid gets the same defaults as its enabled counterpart. When both points are valid, they should be left untouched.